The warehouse window's card-building code uses throwaway local names. The blank spacer cards that pad the role list and the weapon-skin list at each end are called `gobj` and `gobj1`. The object found in `OnChangeRole` is called `ccc`. A reader has to work out what each one is for. The store window and the level/experience displays have the same kind of naming.

The code should read clearly. The two spacer cards in each list should be told apart as the leading one and the trailing one, and the character-creator lookup should have a plain name. Nothing should change in how the lists are built, sized or displayed.

In the role list, the method increments `index`, instantiates a "Prefabs/role" card under `rolePanel` and calls `HideChild()` on it. It then creates one card per role, increments `index` again and creates a second hidden card. After that, `roleSize` is widened by `WIDTH` when its width is smaller than `index * WIDTH`. The weapon-skin list does the same with "Prefabs/weapon" and `WeaponContr`. Its height grows to `index * HEIGHT` when the current height is at most that value. The hidden cards exist only as spacers, so the first and last real cards can reach the centre slot. Right now they are called `gobj` and `gobj1`, and those names hide that role. The nearby comment talks about "the trailing blank card", yet no variable carries that idea.

There is no behaviour problem to fix. The problem is readability. `gobj` and `gobj1` suggest a first and a second object of one kind, not the leading and trailing spacers. `ccc` in `OnChangeRole` is an abbreviation of `CharacterCreatorCanvas`, and you only see that by reading the cast.

I'm naming the spacers `leadingBlank` and `trailingBlank` because the comments already use the word "blank". The store window's comment says "Blank leading cell", and this file says "trailing blank card". Reusing that wording keeps the names and comments consistent. I considered pulling the repeated instantiate-and-hide step into a helper, since it appears four times here and twice in the store window. But a helper would change the structure across several files and mix the rename with a refactor, so I'm keeping this to renames only. `ccc` becomes `canvas`. It is scoped to one `if`, so a short descriptive name is enough.

The edge cases come down to scoping. Each `var` sits inside its own `if (null != ...)` block in a separate method, so reusing `leadingBlank` and `trailingBlank` in both the role and weapon code creates no clash. The new names must not shadow any field of the class, though. I still need to check that `WareHouseWindow` has no member called `canvas`, `leadingBlank` or `trailingBlank`. If it has a `canvas` field, the local would hide it without warning. The order of the `index++` calls and the instantiations stays exactly as it is, so the sizing arithmetic and the comments' worked examples still hold.

For consistency, the same change goes into the store window's `wsObj_1` and `wsObj1`. In the main window and player info window, the experience lookup also gets a clearer name. It is currently `lTemp` or `level`, even though it holds an experience threshold and not a level. No test should need changing. A test that builds the role list should still find three roles plus two hidden cards and the same `roleSize` width as before. A test that builds the weapon list should still see the height equal to `index * HEIGHT`, and `OnChangeRole` should still call `ChangeCharacter` with `curRole.Id`.